The import guide for the M8 phone cannot push saved data back onto the device. Contacts (.vcf files), calendar appointments, call history and SMS records sit in the temp folder, but the sync classes only set their paths and never write anything to the phone. The goal is for each kind of data to be written to the handset one record at a time. Progress should be reported so the user can cancel part-way. A disconnect or error should stop the run cleanly and still send a completion notice. Progress from background threads must reach the form safely.

Right now the sync classes for contacts, calendar, call history and SMS only store the device and the temp path in their constructors. Nothing reads the saved data and writes it to the phone. Each type needs the same loop: walk the records, convert one, report progress, honour cancel, and finish with a completion event. I don't want four copies of that loop. So I'm putting one generic Import helper in the shared Common class, next to the existing Deserialize helper, and each class passes in its own per-record delegate.

The helper treats a null list as empty, because Deserialize can fail and the contacts folder may not exist. Before each record it checks mobile.IsConnected and throws an IOException if the phone has gone. After each record it raises progress with the index, the count and the display string the delegate returns. It stops if the handler sets Cancel or Interrupt. Any exception is caught and passed in the completed event together with the cancel flag, and completed always fires, even when the list is empty.

These events will arrive on worker or socket threads. So I'm also adding a RunOnUI helper. It runs the call directly when no invoke is needed, and otherwise uses BeginInvoke only while the handle exists and the control isn't disposed. It swallows InvalidOperationException for a form that closes mid-call. The forms probably need to route their handlers through it, which still needs a look. Tests should check: a null list gives one completed call with no error; cancel after the first record stops there; a disconnect surfaces as the error; a throwing delegate is reported rather than rethrown.